The validator for SimData and loot tables is hard to read and review because its locals have names like num, num2, text2, flag and list2 through list5. A reader cannot tell which counter holds errors, which list holds talismans or runes, or what an out value from a validation method means without tracing every use. I want these locals renamed to say what they hold, so the checks can be understood and maintained. Behaviour must not change: same return values, same counting, and exactly the same logged error messages.

The SimDataValidator methods work, but their locals carry placeholder names. In the column-validation loop, num sums the per-object error counts returned through the out parameters num2 and text2, and text collects the report. In ValidateObjectFields, num counts fields whose fieldCheck returns false, and flag holds that result. The loot-table method is the worst case: list2, list3, list4 and list5 collect talismans, runes, echoes, and both souls and fragments. num counts missing references and failed sub-validations, num2 is the table version passed to GetEdges, and text2 is a snapshot of the report taken just before string.Concat adds to it. In the ID-reference check, num is the ID read from the field and num2 is the ID pulled out of a list element.

Nothing is broken here. The need is readability. The naming makes it easy to misread which list feeds which Validate call, and that matters because the soul and fragment lookups both add to the same list, which then goes to ValidateSouls. A name that says souls and fragments makes that sharing visible instead of hiding it behind a number.

I'm going for a pure rename and not a restructure, even though the loot method invites one: six near-identical branches differ only in loot type, data type, target list and message prefix, and could be folded into a table or helper. Doing that in the same change would mix a behaviour-neutral edit with a real one. It would also risk small differences, such as the Talisman message starting with a leading space while the others don't. Keeping the structure means every message string and every errorCount increment stays in place. I'm also leaving list, text and list6 as they are for now. list6 is passed to a second ValidateSouls call, and nothing in these methods appears to fill it, so its purpose is unclear. It deserves its own look, not a guessed name.

On scope and collisions: errorCount appears in two separate methods, which is fine. reportSoFar is declared once in each sibling else block, each in its own scope, so reusing the name causes no conflict. In the ID check I have to make sure referencedID and elementID don't clash with existing members such as failCount, containerField or the field variable. version replaces the foreach variable and has to be updated at its one use in GetEdges. The out arguments itemErrorCount and itemReport are locals at the call site, so the ValidationMethod delegate signature doesn't change. Since these are all method locals, no other file should need updating, but a quick project-wide search for the old names inside this class is cheap insurance.

The thing most likely to slip in a rename is the log text. The message that builds "Validation of ... returned N errors." has to use the renamed counter, and it and "Validation of fields: ... failed." have to keep the same wording. The string in the ID check that joins containerField and the element ID has to use elementID in the place where num2 was.

A test should pin down that behaviour is identical. That means running the column validation and the loot validation against data with a known number of missing references, and checking the return value, the error count in the message, and the exact message text. It should include a case where a Soul and a Fragment from the same table both end up in the list passed to ValidateSouls. It should also include a list-element ID that fails to resolve, so the containerField:ID text comes out as before.